Changing the room for a group's hours has two gaps. First, when the chosen hours arrive in a different order, such as Tuesday's hours given as 26, 25, 27, a co-titular of another group who shares exactly those hours in the old room should move to the new room along with them. Second, a supervisor account such as COMPUTO-MAESTROS should see, in the general room list, rooms that are busy in only some of the group's hours, marked as not free, so it can choose them knowingly. Both cases need tests that pin them down.

The room-change tests drive the flow through the `Persona` script. Pressing `buttonSalon` in `FormTipoModificacion` opens `FormCambiarSalon`. The test waits for `pictureBoxReloj` to go away, picks a room in `comboBoxA0`, and accepts. It then confirms `FormPreguntaCambioAulaParaACT` and checks `CELDAS_MATERIAS` and `ACTUALIZA_AULAS_HIJOS`. The existing test writes that middle step inline. I am about to need the same step again, so I'll pull it into a small helper that takes the room name and returns the `Action<Form>`. The existing test then just calls it with "T-016", and its assertions stay as they are.

The first gap is about dependents. The existing comment says they are matched against the hours as they were, in T-015. That test only uses the sample group's hours in their natural order. I suspect the lookup for dependent classes compares the selected hours positionally, or assumes they are sorted. If so, loose hours handed over as 26, 25, 27 would miss a co-titular whose class covers Tuesday 16-19. I still need to look at how the production code builds that hour set.

To prove it, I'll use `BaseDeDatos.ClaseDeEjemplo` to insert a class for 9200 in group 047, with status 2, room T-015, day "2", from 16 to 19. I'll split `Persona.CELDAS` and pass cells 1, 0, 2 to `Persona.Grupo` with estatus "~1~1~1~". The expected result is exactly "047,2,9200" followed by the usual `DEPENDIENTE` suffix. That pins the group, the status and the teacher, not just "something matched".

The second gap is about what a supervisor sees in the general list. For a normal user the list probably offers only rooms free in every hour. A supervisor should also see rooms taken in some hour. For that I'll insert a class for 9200 in group 047 in T-017 on Thursday 16-17, which is cell 55 and one of the group's six hours. Then I open the dialog as "COMPUTO-MAESTROS", which is why `Persona.Grupo` gains a `usuario` parameter next to `completa`. I'll read the `ComboBoxItem` entries as Text=Value and close the form without accepting. The test asserts "T-016=1" for a room that stays free and "T-017=0" for the partly busy one. Asserting with `Contains` keeps the test independent of the list's order and of rooms the sample data happens to hold.

On edge cases, both new tests write into the shared test database. The inserted rows must go away even when an assertion fails, so each test deletes them in a `finally`. The delete covers `ProfesoresMateriasHorario` where `clave_materia` is 1976 and the group is '047'. Otherwise a leftover row in T-015 or T-017 would change other tests' dependents or room availability. Both tests use group 047, so they must not leave anything behind for each other. I also want the supervisor test to stop at the dialog, so nothing is modified and only the list contents are observed.

Beyond these tests, the production side needs the order-independent hour matching and the supervisor-aware room query; I'll review both where the room dialog and the dependent lookup are built. The test helpers need `ClaseDeEjemplo` for inserting sample classes, and `Grupo` needs the extra optional parameters with defaults, so existing callers keep working. The tests should pin three things: a reordered hour selection still carries the co-titular, a supervisor sees a partly occupied room with value 0, and a fully free room is marked 1.